When a joint carries no stored "BoltCheckMethod" value yet, the joint design modules ignore the bolt check method already held on the module (presumably loaded from the configuration earlier in the same routine) and fall back to 0. A user who sets a default bolt check method therefore still gets method 0 on every new joint. The configured default should apply to joints that have no saved value. Joints that already store a value should keep it. This should hold the same way in every module that reads this setting.

Right now the routine loads a series of per-joint settings through Utils.GetOrInitJointNSAModuleSpecificData. For most of them it passes the module's current default as the fallback, e.g. nDefaultMomentType and sDefaultWeldElectrode. For "BoltCheckMethod" it hard-codes 0, and a comment says this is on purpose. So whatever m_nBoltCheckMethod holds before this call is overwritten with 0 whenever the joint has nothing stored. That value probably comes from the configuration read earlier in the routine. I should confirm that m_nBoltCheckMethod really is filled before this point; otherwise passing it changes nothing.

The fix is to pass m_nBoltCheckMethod as the fallback, the same pattern MomentType follows. I don't want to add a fresh lookup of the configuration default at this call site: the field already holds the value, and most of the sibling settings reuse the value already in hand. BoltThreadCondition stays at 0 because the configuration holds no value for it. I'll rewrite the comment so it covers only that setting and says why.

Two other modules, including TubeBasePlateDesign, have the same hard-coded 0 for "BoltCheckMethod", so they need the same one-argument change. Otherwise the modules would disagree. Joints that already store a value are unaffected, because the stored value wins over the fallback. A test should cover two cases. First, a joint with no stored "BoltCheckMethod" picks up a non-zero configured default, and that value is written back to the joint. Second, a joint with a stored value keeps it.